When a frame material string such as "ALUM" is both a MaterialType enum name and an alias that the frames map sends to ALMG, the heat exchanger input gets the enum value instead of ALMG. Frame aliases meant for ALMG should resolve to ALMG, and other names should keep working as they do now.

Right now the frame material is parsed with Enum.TryParse first, case-insensitive. Only if that fails do we consult FRAMES_MAT_MAP. So any string that is also a valid MaterialType name never reaches the map, even when the map deliberately sends it to ALMG. "ALUM" is the case the comment calls out: it parses as an enum name, so FrameMaterialType gets that value rather than ALMG. The fix is to check the map first, but only let it win when its result is ALMG. After that, fall back to the existing order, enum parse and then map. I don't want to just put the map ahead of the enum for everything. That could silently change other names whose map entry differs from their enum meaning. Narrowing the precedence to ALMG keeps the change small.

One subtlety is that the map lookup can leave frames_headersMatType holding a non-ALMG value when the first test fails. The enum parse and the second lookup then overwrite it, so nothing leaks through. Case sensitivity still needs a look. Enum.TryParse ignores case, but whether the map does depends on its comparer. Tests should pin down that "ALUM" yields ALMG, that a plain enum name still parses to itself, that a map-only alias still works, and that an unknown string still reaches the else branch.